Several interop calls in the PDF document wrapper pass bare numbers where the native library defines named values: the bitmap pixel format when rendering pages and thumbnails, plus annotation colour types, appearance modes and path fill modes elsewhere. `GetTextRects` is also misleading. Its tuple elements are named X, Y, W and H, but each entry actually holds the left, bottom, right and top edges in page coordinates. Callers who trust the names compute wrong boxes. I want the public rectangle names to match the data, and the native arguments to say what they mean, with no change in behaviour.

Both render paths create their bitmap with `FPDFBitmap_CreateEx` and a literal 4 as the format. The other files in this cleanup pass 0 for the colour type and appearance mode and compare fill against 0 and 1. Comments explain a few of these, for example "Colour type 0 is the main colour". A named constant on `Native` makes those comments unnecessary. So I'm adding `FPDFBitmap_BGRA` and the related constants and using them in place of the literals. The values must stay exactly as they are so pixel layout and rendering don't shift.

The real bug is in `GetTextRects`. `FPDFText_GetRect` gives left, top, right and bottom, and the loop stores `(l, b, r, t)`. The data is edges, but the declared names are X, Y, W, H, so anyone reading `.W` gets the right edge and thinks it's a width. I could convert the values to origin-plus-size to fit the names. That would change the numbers existing callers get, though, and edges are what PDFium gives us anyway. I'd rather rename the elements to Left, Bottom, Right, Top. Tuple names don't affect the underlying type, so the `list.Add` call keeps working. Any caller that reads the elements by name will fail to compile and needs a look. I should check whether any of them already worked around the bad names by treating `.W` as a right edge.

While I'm here I'll drop the explicit `(IReadOnlyList<...>)` casts on returned lists. The lambda should infer the concrete list type, and the method's declared return type converts implicitly. I'll make sure each `WithPage` call still compiles without them. The annotations file has the same cast pattern, and that file also has a confusingly named `ci` variable that should be renamed to `styles`.

For tests, I want `GetTextRects` on a known page to return entries where Right ≥ Left and Top ≥ Bottom. Page and thumbnail rendering should produce the same pixels as before. Annotation colour read and write should round-trip, and even-odd paths should still be reported as even-odd.